Opening a shared catalogue or refilling the group tree can crash with a null reference when the tree has no visible top node, for example while a dialog has focus or the tree is not shown yet. The selection should then fall back to a real node, and the info pane should cope when no catalogue is selected.

When no node matches the remembered SelectedNodeId for the catalogue, both the catalogue top-node selection and the refill path fall back to tvGroups.TopNode. TopNode is the first visible node, so it can be null when the tree is not on screen or has no handle yet. The query then yields null, SelectedNode becomes null, and in the refill path the Expand() call right after throws. Anything reading SelectedCatalogInfo afterwards can also see null.

I keep the query as it is and only replace the fallback. In the catalogue method I use the first root node of the tree. In the refill method I use the local node the method already holds. Unless a fallback is found, the selection can still end up null; with an empty tree the first-root fallback gives no node, so the focus and selection handlers in the main form need null-conditional access on SelectedCatalogInfo. The handler that opens a shared catalogue also deactivates AutoTextWatcher around the dialog and reactivates it in a finally block. A test should fill the tree while it is hidden, then check that a non-null node is selected and nothing throws.